Some local variables carry a stray "1" suffix even though there is no second variable of the same kind. Examples are the thumbnail size binding in the item image setup and the popup placement in placePopup. The suffixes hint at siblings that do not exist and make the code harder to read. They should get plain names, with behaviour left exactly as it is.

In the item setup, thSizeBinding1 is a Binding to "ThumbnailSize" whose Source is _ContentManager. That one object is applied to both WidthProperty and HeightProperty of _Image. There is no thSizeBinding2, so the numeral misleads a reader into looking for a second binding, for example a separate one for height. The same pattern shows up in placePopup, where placement1 is the only CustomPopupPlacement and is returned as a one-element array. I want to rename each to its plain form, thSizeBinding and placement, everywhere it is used.

This is purely a rename. The binding path, the source, the reuse of one Binding for both dimensions, and the popup point and axis all stay the same. I could have split the binding into separate width and height objects to justify a numbered name. That would change nothing functionally and would add noise, so renaming is the better choice.

I still need to check that neither new name clashes with an existing local or member in its scope. No new test is needed. A build and a quick visual check that thumbnails still size and the popup still opens below the button are enough.